The test helper that brings the client to the main menu only simulates the server's bag sync. The player's own data never arrives, so tests start from a state the real server never produces. The helper should also feed the player data (level, stamina, crystals, coins) and wait until the client has taken it in, so that tests built on it start from a known player state.

ToMainMenu in the tests calls boot.ToMainMenu, then pushes message 59, an empty bag of 100 places. It waits until EquipmentGeneralLogic.GetMaxPropNum() reports 100. Nothing sends message 57, the player data. So PlayerGeneralLogicV2 values such as coins are whatever the client defaults to, and any test reading them depends on that by chance. I will push 57 before 59 with level 1, 10 stamina, zero crystals and 90 coins, using the same int/short layout the store test needs. I will widen the wait to also require GetCoins() == 90.

Waiting on both conditions matters. Checking only the bag could let a test run before the player data has been applied. Coins set to 90 is a non-default value, so it shows that message 57 was really handled. The stamina store test does its own ToMainMenu, so it needs the same push. There its wait should check GetHardCoin() == 0 and GetCoins() == 90 before it reads hardCoin.